When the payment section for isRight_data entry 13 is enabled, the settlement receipt print reads table row 2 even when the summary table has no such row. It may fail, or print the total row as if it were that payment type. The print should skip this section unless the data really contains that payment row.

Today the print routine checks only whether isRight_data[13] is non-empty before printing the section that reads this.dt.Rows[2]. Entries 14 and 15, which read rows 5 and 6, are documented as printed only when the table has those rows, but entry 13 has no such check. If the query returns fewer rows, indexing row 2 probably throws. If row 2 happens to be the last row, which is probably the total, its figures get printed under the wrong heading.

I am making flag3 also require this.dt.Rows.Count > 3. That means row 2 exists and at least one row comes after it, so row 2 is not the trailing total. I am extending the comment too, so it says entry 13 follows the same rule as 14 and 15. The checks on entries 11 and 12 still need a look for the same problem. A test should print with a table of 3 rows and one of 4 or more rows, with entry 13 set, and confirm the section appears only in the second case.